When the CSV export moves a storey's slabs or footings down to the storey below under the 床伏図 settings, they land there with the wrong height. A slab on 2F that sits 200 below its level should still be written at its real height, 2800 above 1F, not 200 below 1F. Beams already keep their height when they move. Slabs and footings should behave the same way, so the exported drawing places them where they actually are. The test model and CSV test should cover a moved slab so this cannot regress.

Today `writeMemberLines` decides the target storey for each footing, footing line, pile, foundation floor and slab with `target(mode)`. It appends the member to that storey's list unchanged. The summary comment says only that a beam keeps its height. Everything else keeps coordinates relative to the storey it came from. So a slab moved from 2F to 1F is written at its 2F-relative Z, one storey's height too low.

My fix is to raise each moved member by the difference between the two storeys' elevations, `storey.Elevation - storeys[t].Elevation`. When the member stays put, that is 0 and the member is used as is. I'll raise a deep copy rather than the model's own object. Mutating in place would shift the model for every later reader and compound on repeated exports. The copy moves its outline points, its centre point and, for a `Footing`, its `DimUnderLevel`. I iterate the polygon's distinct points, because the same point object is probably shared, for example as the closing point, and must not be raised twice. The bottom storey maps to itself, so nothing moves there. Mode 0 leaves every member on its own storey with no rise.

The test model has to grow for this. data/two_storeys.ifc gains a 2F slab (RS1, #231, 200 under its level), a line footing on 1F, and a third beam G3 on 2F above wall W1. That new beam changes an existing expectation. In mode 2 each wall is finished around its own boundary, and W1's 6 m by 3 m now loses the 6 m by 0.6 m under G3, giving 14.4 instead of 18. Mode 1's 66 stays. The other test files' counts (three beams on 2F, an extra 1F part) also follow from the richer model.

In this CSV test I turn on `SlabUnderFloorMode = 1` and pin down where RS1 goes. Its Slab row should be on storey 1, which is probably the fifth-column field. Its SlabCordinates row should carry 2800 in the height field. Together these check both the move to 1F and the preserved height.